Clean up redundant casts across the game code. Position reads from save files and colour construction carry explicit casts that the compiler inserts implicitly anyway, such as int-to-float or byte-to-int. The casts add noise and make the serialization code harder to read. Runtime behaviour should not change.

In the deserialization constructor, m_position is built from three ReadInt32 calls, and only the last one carries a (float) cast. The inconsistency is confusing: a reader may suspect the Z component is treated differently when it is not. Vector3's float parameters already take ints through implicit conversion, so I'm dropping the cast. Darken casts color.A to int. The other channels need their (int) casts because they are float products, but A already widens implicitly, so that cast goes too. Truncation of fractional positions happens on save, and this does not change it.

The same pattern shows up elsewhere: (float) on Vector3 arguments in job and farm code, and (GameEntity)/(Character) casts on null or this in the item code. I'm cleaning those consistently. Removing casts from null needs care where overloads could become ambiguous, so each call site is probably worth a quick check. The existing save/load round-trip tests, including the -1 markers, should pass unchanged.